The static hook classes under the On namespace, such as On's DrawTorchBiomeSwapIconEventArgs and its nested OriginalMethodDelegate, have to be declared in full in one place. Nothing else can add members to them, so the delegate signatures for the Begin/End invoke pair sit inline in each of these files. We want these classes open to extension from other source files, with the delegate declarations kept in one place instead of repeated next to every event. Plugin authors should see no difference: the same events and the same delegate type names must still resolve exactly as they do today.

Right now On.DrawTorchBiomeSwapIconEventArgs and its nested OriginalMethodDelegate are plain static classes. The nested class exposes events that forward add and remove to HookEndpointManager, and it declares its orig_ and hook_ delegate types inline. That includes orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke, which mirror the delegate's BeginInvoke(…, AsyncCallback, object) and EndInvoke(IAsyncResult) shapes. Because the classes are not partial, no other file can contribute those declarations. Every file has to carry its own copy.

I'll mark both the outer class and the nested OriginalMethodDelegate as partial. A nested type can only be split if its containing type is partial too, so both need it. Then I'll drop the BeginInvoke/EndInvoke delegate declarations from this file. In this file hook_Invoke and its doc comment stay where they are. In sibling files like get_MouseDisplayItemEventArgs, LocalPlayerHasPendingInventoryActionsEventArgs and DrawInterface_17_DiagnoseNetEventArgs, more of the delegate block goes, including the Invoke and ctor delegates. The same treatment has to run across the rest of the hook files so they stay consistent. The other choice is to keep the delegates inline and only add partial. That would clash with any other part that declares the same names, so the inline copies have to go.

The risk is that the events here still refer to hook_BeginInvoke and hook_EndInvoke by name. Probably the events for EndInvoke also pass the hook type to HookEndpointManager.Remove<…>. Whatever other partial part now declares these delegates must match the old signatures exactly: the self parameter type, the parameter order, the bool return for EndInvoke and the IAsyncResult return for BeginInvoke. I still need to check where that part lives and confirm it covers every type touched. A test should confirm the project builds with no missing or duplicate delegate types. It should also attach and detach a handler on OriginalMethodDelegate.BeginInvoke and EndInvoke and check that the delegate signatures plugins compile against are unchanged.